Capturing a remote code that is a single frame with no repeat block, then transmitting it, does not work properly today. Such a code should be treated as a one-shot signal: the page should report all of its pairs as the preamble, and transmitting should send every pair once, with timings matching the capture, and nothing repeated. Today the once part and the repeat size for such a code are not set from the capture, so what goes out can be wrong. This needs fixing, and a test should guard it.

Three places touch this case. When AltCompress finds no repeated block, the command returns early and RepeatPoint is never set, so the once part does not cover the captured pairs. The CCF builder then copies RepeatPoint into m_iOnce but never sets m_iRepeat. A comment there already says it keeps its previous value, so a stale repeat count from an earlier code leaks into the header. On the parsing side, the repeat pair length token is ignored, so a zero there does not mark the code as a single signal.

My fix follows that chain. In the no-repeat branch I set RepeatPoint to TimeSeg.Count, so every pair counts as once. I compute m_iRepeat as TimeSeg.Count minus m_iOnce, which gives zero here and still works when a repeat block exists. In the parser, a zero repeat pair length sets singleSignalOveride, ORed so an earlier override is kept. I could special-case the no-repeat code in the transmitter instead, but the stale m_iRepeat would still be waiting for the next code. Making the command and the header describe the signal correctly fixes it at the source.

The test needs a capture with no repeat in it. The test fixture reads pulses from the file named by GTOOLS_IRL2_PULSES. I'll overwrite it with a carrier line and seven pairs that all differ from one another, so no block can look repeated. I restore it in a finally block so later tests still see the usual input. Reading the SENT file from the byte offset taken before the transmit is already done inline in the existing transmit test. I'll pull that into a small helper, SentSince, and use it in both tests.

The new test should check that lb_Preamble shows "7" after capture. It should also check that the sent text contains "preamble 7,", with the comma, so the count is pinned exactly. After the carrier line, each sent pulse should match the captured pair within the existing Near tolerance. That pins the once count and the timings. A stale repeat value from an earlier code is probably what broke this in practice, so comparing every pair matters.